Several lookup and counting methods in GameManager are padded with throwaway code. A local is set to zero or declared, then overwritten at once, then returned. Two URL getters store their result in a local called `name` even though it holds a URL. This adds noise and makes simple accessors harder to read. The same pattern shows up in a couple of UI controllers. I want these methods to read as plain single-expression returns, with exactly the same results and the same null or exception behaviour as today. No public signatures should change.

Right now the prize accessors in GameManager all follow the same redundant shape. PrizeCount, PrizeSeriesCount, PrizeAllCount, PrizeCompletedCount, PrizeSeriesCompletedCount, PrizeSeriesAllCount and PrizeCurrentCountFromID each declare `int count = 0`, assign the real query result to it on the next line, and return it. The initial zero is never observed. PrizeURL and PrizeGoodsURL find the matching PrizeSeriesData by seriesNo, read `.url` or `.goodsUrl` into a local misleadingly named `name`, and return it. Nothing happens between the assignment and the return in any of these methods, so every local is pure ceremony.

My plan is to return the expression directly in each method. I'm choosing that over keeping the locals with better names, because a well-named temporary still adds a line that carries no meaning. I'm also leaving the bodies otherwise alone. I could turn the `FindAll(delegate...).Count()` calls into `Count(x => ...)`, or the Find delegates into lambdas, but that widens the change beyond removing dead assignments. Counting via FindAll allocates a list, but I'm not changing behaviour or allocation patterns here. Expression-bodied members would also work, but block bodies keep the style consistent with the rest of the class.

On edge cases, the semantics have to stay identical. In the URL getters, Find returns null when no series matches, and dereferencing `.url` throws a NullReferenceException. That happens today and will keep happening after the change, because the dereference is in the same expression. I won't add a null check in this pass, since that would change what callers observe. Sum over an empty sequence still yields 0, as before, and Count still yields 0. The evaluation order and the single call to each LINQ method are unchanged.

The same pattern exists elsewhere, so I'll fix those in the same pass. TitleSceneController's policy button sets `url` to string.Empty and then immediately assigns the policy address, so I'll initialise it directly. MoveButtonController creates `new Vector3()` and then overwrites it with the cursor's localPosition, so I'll declare it from localPosition. No tests should need updating. A test would pin down that PrizeSeriesCount, PrizeSeriesCompletedCount and PrizeSeriesAllCount return the same values for populated and empty series, and that PrizeURL still returns the matching series' url.